The storage-array report builder in this file is hard to read. Many local variables have cryptic or misleading names: single letters, vague abbreviations, "drawer" where the value is a tray id, and an integer called "idString". There are also leftovers that do nothing: a boolean that is always true and is compared against, an unused slot lookup, an int copy of a bool flag, and aliases of method parameters. I want these cleaned up so the code says what it means. The generated report text and behaviour must stay exactly the same.

This class builds the human-readable storage-array detail text. Much of its logic is hidden behind poor local naming. In buildDriveLocationString the tray id is held in variables named after a drawer, even though the value comes from tray.getTrayId(). In buildTrayString an int called idString holds the tray id and is compared with -1 in several switch cases. Elsewhere the helpers use names like x, n, b, pws, temS, tSen and sfpInter for the support-CRU, slot, battery, power-supply, thermal-sensor and interconnect lookups. insertPortInfo fills a three-element array called oneArgument, which is easy to confuse with the m_OneArgument field.

Besides the naming, there is dead or indirect code. Two methods declare a local todesk that is always true and then compare getPfa() and getChanMiswire() against it. That is just the flag itself, and a comment has to explain it. insertVolumeGroupTrayInfo computes thisSpine from the drive's slot and never uses it. buildDetailedInfoString turns insertBlank into 1 or 0 and then tests for 1. insertCablingInfo and insertConnectedPortInfo copy their parameters into myPair locals for no reason.

My plan is a purely local rename and simplification. I will give each variable a name that matches what it holds, test the boolean flags directly, drop the unused slot local, and use the parameters directly. I am not pulling out helpers or restructuring the switch statements. For example, the repeated "trayId == -1" check could be folded together, but that would risk changing which case returns what. I am also leaving the bare tray.getLocationInfo().getLocationPosition() statement alone. Its result is discarded, but it dereferences the location info, so removing it could change behaviour when that is null. The comments that describe the drawer string and the todesk comparison need rewording to match the new names, so they don't go stale.

Most of this is mechanically equivalent, but I want to check a few points. Testing getPfa() and getChanMiswire() directly only matches the old comparison if both return a plain bool; that is probably the case, but I'll confirm it in their declarations. Removing thisSpine drops a getSlot() call. getPhysicalLocation() is still called on the line above for the tray lookup, so a null location still fails in the same place. Whether getSlot() has side effects still needs a look, though it is probably a simple getter. insertCablingInfo still indexes element 0 first, so an empty array still throws as its comment says. The renamed locals in the lookup helper must not collide with other names in the same method. sensorInfo, for instance, should be the only such local there.

Nothing outside these private methods should need to change, because no signatures change and every edit stays inside a method body. I'll still search the project for any reflection or string-based references to these members before calling it done.

A test should pin down that the output text is byte-for-byte the same. A drive without a physical location should still produce "Enclosure: Not Available", and the "empty" fallback should be unchanged. A tray id of -1 should still yield "Drive enclosure - " in each tray-type branch that checks for it. Detail level 2 should still give two "Detail - " prefixes, with a newline only when insertBlank is true. Multiple channel-port pairs should still be separated by "AND " lines. Only drives whose PFA flag is set should appear in the volume-group tray listing, and miswire channel ids should appear only for fibre interfaces whose miswire flag is set.